Each animal AI script keeps a per-animal speed multiplier under a name that suggests it belongs only to the charge. In the yak script it also drives the flee run, the wounded death run, and is reset to a slow value while idling or wandering. The name also sits right next to the public charge_range tuning field, so it reads like a sibling setting. Please give this multiplier one clearer, matching name in the yak, wolf, walrus and bear scripts. Movement, turning and clamping must behave exactly as they do now.

The yak script keeps a float, currently charge_speed, that starts at 1. It scales forward movement and reduces turning as it grows. Idle and wander (states 0 and 1) set it to .5. In the block at the top of the chase logic, it rises by Time.deltaTime while the heading gap is under 45 degrees and falls by .01 otherwise. It is clamped to scale*.8 and scale*2.2 and feeds both the turn step, 50*(scale*2.2f - speed)*Time.deltaTime, and the Translate at 8f, cut by .65 when drifting. The other move blocks follow the same pattern at 6f. The flee branch (state 4) only ever increases it and sets alerted. The speared death charge (state 3) uses a 65 degree margin, a scale*2.5 cap and a 105 turn factor.

The problem is the name, not the behaviour. This one value is the animal's running speed whenever it moves with purpose, including running away. Calling it charge_speed next to the public charge_range and avoid_range fields makes it look like a tuning knob tied to the charge distance. The wolf, walrus and bear scripts share the same pattern, so the new name has to be the same in all of them, or the confusion just moves somewhere else. I'm choosing ram_speed. It still describes the head-down momentum that limits turning, and it no longer shares a prefix with charge_range.

The code also suggests a larger cleanup. The clamp, turn and translate sequence repeats almost line for line, so I could pull it into a helper or split the flee speed from the charge speed. I'm holding back on that. The copies differ in small ways that matter: two use a Time.deltaTime increment, the others .01f; caps are 2.2 or 2.5; turn factors are 50 or 105; the flee path has no decrement. Merging them risks a behaviour change hidden inside a rename. A pure rename keeps every constant and condition exactly as it is.

Edge cases are mostly about visibility. The yak field has no access modifier, so it is private, and the wolf, walrus and bear declarations are marked private. Unity will not have serialized them unless something like a SerializeField attribute is on them, and I still need to check for that. Renaming them should therefore not drop any inspector values on prefabs. I also need to check that nothing reaches the field by its string name, for example through SendMessage or reflection-style invocation. These scripts already use RuntimeServices.Invoke with string names in places, so that search matters. The comments that mention the old name must change too, such as the yak note that the turn step is 0 at scale 1 and speed 2.2. Otherwise they will describe a variable that no longer exists.

Beyond this file, the same rename goes into the wolf script, including the attack-animation check against 1.5. It also goes into the walrus charge and death blocks, the bear charge and death blocks, and any other animal script that carries the field. I'll search the whole project for the old identifier afterwards so no stray reference is left behind.

Since nothing should change at runtime, a test should fix the numbers in place. For a given scale and frame sequence, the multiplier should rise and fall by the same steps and clamp at the same bounds. The rotation step and the distance moved per frame should match the current values, including the drift factor. Idle should still reset the speed to .5, and in the wolf the attack animation should still wait until speed is above 1.5.